When a player's saved list of contextual tutorials is loaded, the entries come back as the wrong tutorials. Someone who has already seen the battle map, watchtower, barracks or alliance tutorials gets back combat names such as Bash, Kick or Stealth clicks instead. So the game either shows screen tutorials again or treats them as unseen. Loading should give back exactly the contextual tutorials that were saved, in both places where such a list is read. Data players already have saved must still load correctly, and nothing about what gets stored should change.

The reader for tutorial lists reads an integer for each entry. It then walks a deeply nested if/else chain to pick a ContextualTutorials member and adds that member to the list. The chain's structure is fine. The members it assigns are not. Every branch names a combat or ability tutorial: SunRock1Click, Stealth3Click, BowMaster2Click, the Bash, Battlecry, Punch, Bow, Slash and Kick clicks, SunRockRelease and Stealth. None of these belong to the screen-level tutorials the list is meant to hold. The same wrong chain appears twice in this file, in two separate read paths, and both end in list.Add(tutorial).

The cause is a mismatch between the enum member each branch returns and the member that wire value stands for. The correct mapping, from the innermost branch outward, is this. BattleMap_CampaignUnlocked, BattleMap_ArenaUnlocked, BattleMap_TournamentUnlocked, BattleMap_WorldEventsUnlocked and BattleMap_AlliancesUnlocked come first. Then Watchtower_FirstTime and Watchtower_ProgressionReward1 through 3. Then MissionSelect_FirstTime, MissionSelect_BattleBoost and MainMenu_Registration. Then Barracks_Boosting, Barracks_Equipping, Barracks_Evolving and Barracks_Training. Then Tally_Revive. Then the Alliance group: FirstTime, FirstRaid, FirstEncounter, FirstBattle, Leaderboards, Boosts, FirstBoss, FirstHorde and FirstRoles. Last come AllianceSelect_FirstTime and AllianceSelect_AllianceCreated. The same kind of drift shows up in other mappings in this serializer. TargetingMethods writes First and Last where SingleEnemy and SingleFriendly belong, AllianceRanks uses Associate and Veteran instead of Member and Captain, and CurrencyTypes writes Gold, Gem, Vigor, Honor and Trophy where Orbs, Gold, Gems, Dust and Tokens belong. So this is one instance of a wider problem, and I'm handling the others alongside it.

I am swapping only the assigned member in each branch and leaving every condition and the nesting alone. Because the integers tested in the chain do not move, anything players already have saved decodes to the right tutorial once the names are right. The chain suggests a shortcut: cast the integer straight to the enum and drop the branches. I'm not taking it, because that would tie the stored numbers to the enum's underlying values. I haven't confirmed those line up, and if they differ, saved data would silently decode to different entries. Keeping the explicit per-value mapping keeps the wire format separate from how the enum is declared.

Both copies of the chain must change the same way. If only one is fixed, the same saved list decodes differently depending on which path reads it, which is harder to track down than a bug that is wrong everywhere. I also need to check the matching write path for ContextualTutorials. If it maps members to integers with the same wrong names, the read fix alone would turn round trips inconsistent. The writer has to be the exact inverse of the reader. What the chain does with an integer that matches no branch is worth a look too, but I'm not changing that behaviour here.

Order is the main edge case. In a nesting this deep, moving one name up or down a level quietly shifts everything around it. I'm going branch by branch against the full member list instead of trusting the indentation, and the grouped prefixes (BattleMap_, Watchtower_, Barracks_, Alliance_) help me spot anything misplaced.

A test should take each ContextualTutorials member, store it through the serializer in a list, read it back, and assert the same member comes out, for both read paths. It should also decode a list built from known raw integers and check it yields the expected named tutorials. That fixes the wire numbers in place, so a later reordering of the enum can't go unnoticed. Similar round-trip checks for TargetingMethods, AllianceRanks and CurrencyTypes would catch the same drift in those mappings.